In the agent service, GetExePath stores the value read from the EXEPATH app setting in a local named ServicePath. That name misleads readers into thinking it holds the service's own path rather than the agent executable path. Rename the local so it matches what it holds. Behaviour stays the same.

GetExePath starts with an empty string and, in the else branch, logs "Agent EXEPATH: " with the configured value and assigns ConfigurationManager.AppSettings["EXEPATH"] to the local. If an exception is thrown, it logs an error about getting the service executable. In every case it returns the local. The local is called ServicePath, and it uses PascalCase, which reads like a property or field rather than a local variable. Both problems make the method harder to read next to whatever code deals with the actual service path.

I'm renaming it to exePath in camelCase, so it matches the EXEPATH key and the method name. The rename touches the declaration, the assignment and the return inside this one method. The returned value, the log text and the empty-string fallback all stay the same. Nothing outside the method refers to the local, so callers are unaffected. A test only needs to confirm that the configured EXEPATH value still comes back unchanged.